When a move fails partway, for example because a wheel with fewer slots than assumed refuses the target, the controller is left in a confused state. GetPosition reports a negative slot, and a later GotoPosition still sends a step command computed from a meaningless position instead of refusing. Also, if the serial port disappears during a synchronous request, the failure is silently swallowed and an empty reply comes back. After a failed move, the wheel should report position 0 and refuse to move until it is reset. A lost port should surface as an error.

In GotoPosition the wheel is only marked as moving, by setting _currentPos to -1, after the F or B command has been posted. Everything else in the class only treats 0 as "unknown". So when the wait after the post throws, _currentPos stays at -1. GetPosition then returns -2 because it subtracts one. The next GotoPosition passes the "== 0" guard and computes advances or backs from -1, so it drives the wheel to an arbitrary slot. If PostMessage itself throws, the -1 is never set and the old position survives even though the wheel state is now doubtful. Separately, the synchronous send spins until the task completes or faults, then returns result. A faulted task leaves result empty, so a vanished port looks like a blank reply.

I will treat any non-positive _currentPos as unknown, both in GetPosition and in the early-return guard of GotoPosition. That guard then returns TimeSpan.Zero until a reset re-establishes the position. I will capture the starting slot in a local and set -1 before posting, so a throw from the post also leaves the wheel unknown. The step arithmetic has to use that local now, not the field. The default branch of the direction switch throws without sending anything, so it must restore the saved position. An invalid direction should not poison the wheel. I considered resetting to 0 in a catch instead, but marking first is simpler and covers every failure path.

For the send, I will rethrow the task's inner exception when it faults. Callers such as the firmware updater then need to catch and report it; that still needs a look. IsInitialized probably keys off _currentPos and should read false at -1. A test should drive a failed move and assert the following: IsInitialized is false, GetPosition is 0, and GotoPosition returns zero. After ResetWheel, moves work again.